Logged laser parameters show only their raw names (for example PGU2 or RFV3) as their description, which is hard to read. The log database should be able to hold a human-readable description for each parameter of a product. The logger should show that description when one exists and fall back to the name otherwise.

Today the constructor opens the connection and creates the Systems, Params and LogData tables if they are missing. Nothing in the database can hold a description. The logging loop in the other file sets logData.description to the parameter name unconditionally. I want a lookup by product and parameter name, read once per pass through GetParamDescriptions. The loop then uses TryGetValue and falls back to the name.

I could add a description column to Params. But CREATE TABLE IF NOT EXISTS does not alter a table that already exists, so existing DataLog.sdf files would lack the column. A separate ParamDescriptions table keyed by product and param text gets created on open without touching existing data. It also lets descriptions be given for names that have no paramID yet.

Nothing in the schema enforces uniqueness, so duplicate rows can exist. The dictionary just keeps the last one read.

A test should open the wrapper to create the table, insert descriptions for a Laser parameter, and check that the logged data carries that description.